The equation-logging code for the AISC 360-05 uniform force method equations is out of step with the reworked nomenclature and priority definitions. The beta equation (p. 13-10) and its sibling equations still fetch symbol display names as members hanging off the nomenclature class and still log at the old "Normal" priority level. All of these equations should get their symbol names and priority the same way as the updated shared definitions. The logged text must not change, and the project must build again.

Right now the beta equation logs one of two forms. It uses the form with the leading multiplier when a TimesFactor applies, and the plain form otherwise. Each form builds its string array by calling DisplayName() on members such as EquationNomenclatureAISC360.beta, alpha, e_c, tanTHETA and e_b. Both forms pass "p. 13-10" and EQuationPriority.Normal as the reference and priority. The numeric parts come from ToSmartString on the local alpha, e_c, tanTHETA, e_b and Result values. None of that is tied to the nomenclature layout.

The need comes from the nomenclature class. Its symbols are now identified by a Symbol enumeration, and the display name is looked up through a static EquationNomenclatureAISC360.DisplayName that takes a Symbol. The old pattern of calling DisplayName() on a member probably no longer resolves. The priority enumeration also appears to use Medium where Normal used to be. So the fix in this file is mechanical. Each nomenclature lookup becomes EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.x) for the same symbol, and both priority arguments become EQuationPriority.Medium.

I could add a local alias or a small helper so these lines stay short. I won't, because the sibling equations for KUFMFormula, RUFMFormula, Kp and DUFMFormula use the fully qualified call inline. Matching that keeps every equation file the same shape and easy to search. The format strings, placeholder indices, the "~*s~"-style control tokens and the page references stay exactly as they are. Only the symbol-name source and the priority change.

The risk to watch is placeholder alignment. In the TimesFactor branch, index 7 is the multiplier string, which sits between the beta name and the alpha name. In the plain branch the alpha name moves up to index 7. I have to keep the symbol order beta, alpha, e_c, tanTHETA, e_b in both arrays, and keep the TimesFactor entry right after beta in the first array, so that {6} and {8} through {11} in the first array, and {6} through {10} in the second, still point at the right names. I also need to confirm that each old member maps to an enum value of the same name. That is probably true for beta, alpha, e_c, tanTHETA and e_b, since the sibling files use those same names. Other files that still use the old member syntax or Normal need the same treatment. A project-wide search for ".DisplayName()" on the nomenclature class and for "EQuationPriority.Normal" will find them.

A test should log this equation with and without a TimesFactor. It should then check two things: the rendered text matches what was produced before, with the symbol names in the same positions, and the logged entry carries Medium priority and the "p. 13-10" reference. A compile of the whole equations namespace also confirms that no old-style lookups remain.